A held beam attack keeps firing after the weapon's ammo has run out. It only stops when the hold timer expires. The beam should stop the moment ammo reaches zero, even if the button is still held. Otherwise players get free damage from an empty weapon.

In the per-frame update, the beam stays drawn while m_LightningVisibleTimer is above zero. Holding the ranged button keeps that timer refreshed. Only when the timer counts down to zero or below does it clear the timer and set AttackingRanged to false. Nothing in that block looks at ammo, so holding the button keeps an empty beam alive and still hurting enemies. The simplest fix is to end the beam in the same branch when GetAmmoCount() is zero or less. That reuses the existing shutdown: the timer goes to zero and AttackingRanged goes false. The other option is to stop the code that refreshes the timer from acting on an empty weapon, but that still leaves a beam that is already showing running until its timer lapses. I still need to check where ammo is spent and whether starting a beam with zero ammo is already refused.

The test should set the beam's ammo slot (StoryAmmo[8]) to a small number such as 2 and hold the ranged button until it reaches 0. Then, with the button still held, it should check that AttackingRanged is false and the enemy's health no longer drops. The existing test that the beam stops when its time runs out should keep passing.